A text that has fully faded in drops to half alpha the moment it starts fading out, which causes a visible flicker. Fading out should start from whatever alpha the text or UI element currently has and go down smoothly to zero.

Right now FadeOut in CUIText sets m_fPrevAlpha to a fixed 0.5 before fading to 0. FadeIn in CUIText starts at 0 and, as its own comment says, ends at 1. So a fully faded-in text snaps from 1 down to 0.5 on the first fade-out frame. CUIBase has the same hard-coded 0.5 start in FadeOut. There, FadeIn targets 0.5, so the jump shows only when a fade-out begins partway through a fade-in. I could change the constant in CUIText to 1, but that would still break whenever a fade-out interrupts a fade-in halfway. Seeding m_fPrevAlpha from m_v4Color.a covers both classes and the interrupted case. The comments in both FadeIn methods need updating to match.

The test boots to the menu and creates a GUIText with CUIText. It fades the text in over 0.1s and waits 0.2s, then asserts that alpha is exactly 1. Next it starts a 1s FadeOut, runs a single frame, and asserts that alpha is still above 0.9. The old code would give 0.5 or less there.